The bonded stock list lets a user run a search with every filter empty. That pulls back the whole stock set, which is slow and rarely what anyone wants. Other list screens are getting the same guard. This screen should be able to tell whether at least one of its filters is set: search text, location, product, type, category, sub-category, producer, region, colour, supplier, variety, vintage, purchase order number, or any of the flag checkboxes. When none is set, it should show "Please select at least one filter" in the filter validation label. That message should clear once a filter is chosen.

The filter panel in BondedStock.List already fills its cascading combo boxes. The product category combo is filled only when a product type is chosen, and the sub-category combo only when a category is chosen. Otherwise each is cleared. Nothing on the binder answers whether the user has narrowed the search at all. Whatever runs the search has no way to refuse an empty filter set or tell the user why.

I want a public yes/no check on the binder that callers can use before loading. It starts by blanking Filter_ValidationLabel so an old warning doesn't linger. Then it walks the filter fields in panel order and returns True at the first one that is set. Combo boxes count as set when SelectedValue is not Nothing. Text boxes count when Value is not Nothing. ProductID and SupplierID are read straight off the Fields object, since they are probably lookup-backed values rather than combos. The checkboxes count only when IsChecked = True. Writing it that way keeps a nullable or unchecked state from counting. If nothing matches, the label gets "Please select at least one filter" and the check returns False.

I could loop generically over every control on the panel. But the panel mixes combos, text boxes, checkboxes and plain ID properties. A generic loop would need type sniffing and would quietly include controls that aren't filters. The sibling screens list their filters explicitly, and they are getting the same check in the same shape. Keeping this screen identical makes them easy to compare, and adding a filter later is a one-line edit.

While I'm here, the Initialize calls for the category and sub-category combos refer to ProductCategory.Fields and ProductSubCategory.Fields unqualified. The same references in other screens are being spelled out as Common.DAL.Silos.ProductCategory and Common.DAL.Silos.ProductSubCategory. That is probably because the bare names can resolve to something else in scope, such as a screen namespace of the same name. I'll qualify both here so the field constants always come from the data layer. I won't rely on import order. Only the references change; the key and display field names stay the same.

There are some edge cases. A text box that returns an empty string instead of Nothing after being cleared would count as a filter, so I need to check what Value gives back once the user deletes the text. The category and sub-category combos are cleared when their parent is cleared, so a stale child value shouldn't count on its own. The Agency, Vindies, Agency-or-Vindies and not-Agency-and-not-Vindies checkboxes each count on their own. IsNonZeroStock alone is enough to pass, which may or may not narrow things much, but it is a filter the user chose. The search button or refresh handler still has to call this and stop when it returns False. That wiring is probably elsewhere and needs a look.

Tests should cover four things. With every filter empty, the check returns False and the label shows the exact message. Setting any single filter, including one checkbox or only ProductID or SupplierID, returns True and leaves the label empty. Calling it again after a failed run and then setting a filter clears the earlier message. A checkbox that is unchecked or null does not count as a filter.